Two progress and pause bugs need fixing. Finishing a level always unlocks one more level, so replaying an already beaten level, or completing once but triggering completion twice, opens levels the player has not earned. Also, pausing and then resuming within about a second freezes the game after it resumes.

Today `onComplete` reads "UnlockLevels" (default 1) and writes it back plus one. That makes the count depend on how often the method runs, not on which level was beaten. I'd rather derive the value from "LevelNo": the level after the current one is unlocked, and the stored value is raised only if that is higher, using a Mathf.Max of the two. That makes the call idempotent and keeps replays from changing progress. If "LevelNo" is unset it reads 0, so the max leaves the stored count as it is. A test should replay level 2 with five levels open and expect 5 to stay. A fresh completion of level n should still give n + 1.

On resume, the method restores `Time.timeScale` to 1, but a `PauseDelay` invoke scheduled by a recent pause is probably still pending. It then fires afterwards and freezes the resumed game. Cancelling that invoke before restoring time fixes it. A test should pause, resume within the second, wait past it, and check that the game is still running.